When the main player dies and then revives, the revive panel stays on screen and the client still treats him as dead, even after the server confirms the relive. Today the panel only goes away if something sends the quit-panel message by hand. The server's relive notice should close the panel and clear the dead state on its own, so play can carry on after a revive.

The current test for this flow hides the gap. After the panel appears it waits for the 12912 request with 100, which is the town relive sent when the countdown ends. It then sends LocalMsgType.QUITRELIVEPANEL itself to close the panel. Nothing checks that a real relive from the server closes anything. The likely cause is in InputMessage: MSG_RELIVE_OVER is its own id, 20055. The code that reacts to the server's relive probably posts that id, but the UI hub closes the panel on QUITRELIVEPANEL, so the two never meet. I'll make MSG_RELIVE_OVER equal LocalMsgType.QUITRELIVEPANEL, the same way MAIN_PLAYER_DIE already equals SHOWRELIVEPANEL. That is better than adding another listener for 20055. I still need to check who posts MSG_RELIVE_OVER and whether anything else depends on the value 20055.

I'll rewrite the test to follow what a player actually does. After 40 frames, two of the thirty seconds, Label_Sce should read "28[00ff00]秒[-]" and Global.uiMsgReceive.IsDie should still be true. Calling NowRevival should send 12912 with 101, the revive-where-he-fell choice. The loopback then sends cNotifyRelive, and within 10 frames the panel must be destroyed and IsDie must be false.